The order list window no longer builds against the current shared libraries. It still uses an old name for the "sent, waiting for answer" tax state and an error dialog class and language value that have been renamed. It calls the order lookup with an argument the lookup no longer takes, and passes an untyped anonymous delegate to BeginInvoke. It also imports many namespaces it never uses. The form should compile again and behave as before. It should show the waiting message for invoices sent to the tax system, set up the settlement reminder, and show an order's delivery message in an error dialog.

Today the form handles the selected order's TaxResult by treating EnTaxResult.None and EnTaxResult.Pending the same way. If TaxSendDate has a value, it shows the message that the invoice was sent to the taxpayer system at that time and is waiting for a reply. The reminder setup reads TasviyeYadavari from the accounting settings and falls back to 0. It then hands InitReminder to the UI thread through BeginInvoke with a bare anonymous method. The delivery message path loads the order with OrderBusiness.GetAsync(..., loadData: true). If DeliveryMessage is not empty, it opens frmShowErrorDetails with LanguageTypes.Fa.

The enum and dialog names have moved on. The waiting state is now EnTaxResult.WaitReceive. Other callers build FrmShowErrorMessage with the context guid first, and they use LanguageTypes.Farsi, so this form should do the same. The BeginInvoke call fails because an anonymous method has no delegate type of its own to convert to Delegate. Casting it to Action is the smallest fix and keeps the same behaviour. I also drop the loadData argument, because the lookup I'm calling doesn't take it.

For the dialog I pass the message, and I give the language as a named argument so I don't have to fill in the optional title, buttons and flag that the Pos2PC caller spells out. Before relying on enLanguage, I still need to confirm that the parameter really has that name. The old call passed FormWindowState.Normal. I'm not carrying that over, and I expect the new dialog's default window state to be fine.

The loadData change is the point I'm least sure of. If DeliveryMessage was only filled when the full data was loaded, the dialog could silently stop appearing. I need to check that GetAsync without that flag still fills DeliveryMessage. For the tax switch, WaitReceive must land in the same branch as None, so a sent-but-unanswered invoice still shows its send time. The missing-settings case must still give a reminder day of 0. In the same pass I remove the unused usings, such as DataSet, the Reports and Sanad namespaces, the Repository and Report namespaces, and Stimulsoft.Report.Json. The compiler will flag any that are still needed elsewhere in the file.

A test or manual check should cover three cases. First, an order with TaxResult WaitReceive and a TaxSendDate shows the waiting message with the correct hour, minute and Shamsi date. Second, an order with a non-empty DeliveryMessage opens FrmShowErrorMessage in Farsi with that text. Third, when there are no accounting settings, the reminder is set up with 0.